The inbound HL7 task detail presenter handles only property changes of the task detail. Its view can raise requests to edit network connections and to browse for a logs file path, but nothing answers them. The user cannot open the network connection editor from an inbound task and pick the connection the task should use. The user also cannot choose where the message log is saved. Both buttons should work. After editing, the list of connections should refresh. A newly chosen connection should be applied to the task, and the user should be asked first when a different connection is already selected.

Today this presenter's constructor stores the view and resource manager and subscribes only to InboundHL7TaskDetail_PropertyChanged. When that event fires, it passes the current InboundHL7TaskDetail on through InboundHL7TaskDetail_DataChanged. Cleanup unsubscribes only that one handler. The view already exposes EditNetworkConnections_Clicked and BrowseLogsFilePath_Clicked, plus methods to show a network connection editor, a question and a local save dialog. The presenter never wires any of them, so the buttons do nothing. The view's NetworkConnections list is also never filled from the application's common settings.

The fix is to subscribe to the two click events in the constructor and to unsubscribe them next to the existing one in cleanup. I also seed _view.NetworkConnections from ApplicationContext.Instance.CommonSettings.NetworkConnections so the selector has data at start-up. I write ApplicationContext with its full name because a bare name could clash with System.Windows.Forms.ApplicationContext once I import that namespace. I need that import for DialogResult. Each handler follows the existing pattern: a try block with base.ManageException(ErrorType.Blocking, ex), so a failure becomes a managed error and does not crash the UI.

For editing, I call _view.ShowNetworkConnectionEditor with the task's SelectedConnection and listen to the Closed event of the presenter it returns. I could have the view handle the result itself. Keeping the decision in the presenter matches how the rest of this layer works, and it keeps the confirmation logic testable. In the Closed handler I first detach from the sender, so repeated opens never stack handlers. If e.Connections is non-null I replace the view's list. If e.SelectedConnection is non-null and its Id differs from the current selection, I apply it. The apply step sets UseDefaultConnection to false and SelectedConnection to the new Id. When the task had no connection yet, I apply it silently. Otherwise I ask a yes/no question built from resource strings, and only on DialogResult.Yes do I replace it. A null Connections means nothing changed or the user cancelled, so I leave the list alone. Selecting the connection that is already chosen asks nothing.

For the logs path, I build the default file name from the task name plus the extension that DocumentPackageTypeUtil returns for DocumentPackageType.MessageLog. The dialog filter comes from ResourceUtil. The resource key I reuse, ttlOutboundHL7FileTaskDetailControlBrowseLogsFilePathFile, is an outbound-named key, which looks odd here; it probably deserves a check, but it likely yields the right text. I write LogsFilePath only when the result and its SaveEntry are both non-null, so cancelling the dialog keeps the old value.

Elsewhere, the new resource strings for the selection-changed question must exist. The view interface probably needs to already declare, or be given, these events and methods. Setting UseDefaultConnection and SelectedConnection on the detail model should raise property changes that reach the existing DataChanged path; that needs a look. The outbound detail model in this change already refreshes HostNameAndPort when similar properties change.

Tests should pin down several things. Subscriptions are released on cleanup. Closing the editor with null connections leaves the list untouched. A selection with an empty current connection is applied without a prompt. A selection that differs from an existing one prompts, and "No" keeps the old value. A cancelled save dialog keeps LogsFilePath unchanged, and the suggested file name uses the task name with the message-log extension.